The skin editor handles skin metadata itself. When it opens a skin it keeps the skin's information. On the first save of an application's own design it builds that information: a name taken from the file name, plus the version the application declares. I want the editor to open and save skins as plain skin collections and stop carrying or inventing this metadata. That keeps open, save and clear simpler and leaves metadata handling outside the editor form.

Today the form has a `_skinInfo` field that starts as null and is reset to null when the editor is cleared. `OpenSkin` fills it through the `LoadFrom(filename, out _skinInfo, false)` overload. The save path checks whether it is still null. If it is, the design came from the application rather than a file, so the code creates a new `SkinInfo`, names it with `Path.GetFileNameWithoutExtension(filename)`, and asks `SkinVersionAttribute.GetVersion` for the application assembly's declared version for the info's `Mode`. It copies Major/MinorVersion when a version is found and passes the info to `skins.Save(filename, _skinInfo)`. All of this is bookkeeping the editor form does only to feed the richer load/save overloads.

I plan to remove the field entirely rather than just stop filling it. Keeping a null field that nothing sets would leave dead branches behind. So the clear method loses its reset, `OpenSkin` calls `SkinObjectCollection.LoadFrom(filename)`, and the save path calls `skins.Save(filename)`. I still need to confirm that those single-argument overloads exist and what they write. I also need to check whether `Path` or the `DaldeRix.Skins.Common` reference is still used elsewhere in the form before I tidy any usings.

Edge cases are the two routes into save: saving a skin that was opened from a file, and saving the application's own design before any file was opened. Both must now go through the same call with no null handling. A test should open a skin file, save it to a new path and load it back. It should also save a freshly cleared design, and confirm that both work without errors. Comparing the written metadata against earlier saves probably needs a look too.